Lookups in the vehicle parts and cinematic assets repository throw null reference exceptions when called before the preload has run, or in play mode before the bundles have finished loading. Fetching a part or cinematic asset by id, and enumerating vehicle parts, should work without an exception in that state. They should initialise the repository if needed, or return nothing while the data is still unavailable.

Today the by-id lookup's else branch calls `instance.vehiclePartsView.FirstOrDefault(...)` with no guard, and the old comment there admits it throws if the preload has not happened. The matching cinematic lookup does the same with `instance.cinematicAssets`. The vehicle parts enumerator calls `Initialise()` when `vehiclePartsView` is null, but then loops over it straight away. In play mode the view stays null until the bundles load, so the loop throws, which `GetCinematicAssets` avoids with a null guard. Every check also reads `instance.` directly, so if `instance` itself is null the check throws before `Initialise()` is reached.

I'll give all four paths the same guard: if `instance` or the relevant collection is null, call `Initialise()`. In the enumerator I'll also `yield break` when the view is still null after that, so it mirrors `GetCinematicAssets` instead of inventing a different contract. I'm choosing this over an exception or a wait because callers already accept an empty result from the cinematic path. One thing I'm not guarding: the by-id branches still dereference after `Initialise()`. That is probably only fine outside play mode, and whether it is also safe in play mode depends on what `Initialise()` does there, so I still need to check it. Tests should cover lookups before the preload, and enumeration in play mode before the bundles load returning an empty sequence.